Barrier blocks land in the wrong place as soon as the barrier object is not at the scene origin. A flat barrier moved off the origin should still lay its blocks between its fixed limits. A raised circular ring should still put its top row under its top limit. At present both shift along with their parent. The rotating barrier also needs a firm promise about how a spin starts: it should reach full speed within about a second, and each spin should still end in a stop and reverse direction. These barriers appear in levels and must be placed predictably wherever designers put them.

The block layout in both MASTER_Barrier and CHILD_CircularBarrier writes the computed width and height into each block's localPosition. That makes the parent's position an offset, so a barrier moved to (1, 2, 0) pushes every block away from the limits the layout means to respect. I plan to set world positions instead. For the flat barrier that means the computed x and y plus the barrier's own z. For the ring it means the parent's x plus the radius and the parent's z, with the height taken as absolute. I could instead subtract the parent's position before writing localPosition, but that would still mix in any parent rotation or scale. Writing world coordinates states the intent directly. The ring's later swing around its parent's Y axis should still work from a world start point, though I'll check that the column angles come out the same. While I'm in MASTER_Barrier, the hiding loop calls Random.Range with an exclusive upper bound minus one, so the last block can never be hidden. That bound should be the full size.

The existing barrier test only runs at the origin, which is why this slipped through. I'll reload Level0, move Barrier to (1, 2, 0), and pin the first block at (-1.75, 1, 0). I'll also raise Ring by one unit and pin the top block of Pivot 0 at y = -0.25, the same value as before.

For the spin, the test already checks the pause length, the stop and the reversal. I'll add a count of frames in which the step's magnitude grows by more than 1e-4. The count resets when a new spin begins after a stop, and it must stay within 1 to 60. The sine ramp reaches 0.99 at 1.43 rad, so at a rate of 1.5 the ramp takes at most 1.43 / 1.5 seconds, which bounds the count. Near-still frames still count only toward the stop.